The purchase invoice edit screen needs a few display fixes. When an existing invoice is opened for editing, both line buttons, "New Item" and "Delete Item", should sit fully inside their button panel. Clicking the due date's "After" button should open its flyout in a visible window. Once the invoice is saved and the form closes, the flyout's window should close with it and not linger as a stray popup. These paths are easy to break without noticing, so the existing edit-and-save test for purchase invoices should also check them.

The current edit test opens the purchase invoice list, focuses the second row, clicks "Edit", and inside the New_Purchase_Invoice step records three things: the invoice number in TextEdit1, the line count in GridView1, and EditRecordID. It then raises the quantity and saves through BarButtonItem1. It never looks at the line buttons in WindowsUIButtonPanel1, the due date's "After" flyout, or what happens to that flyout after the form goes away. A button pushed outside its panel, a flyout that never shows, or a flyout window that outlives the invoice form would all pass unnoticed. I'm making the fixes in the form and control code alongside this, so the test has to pin each behaviour down.

I'll check the buttons geometrically. I take the Button children of WindowsUIButtonPanel1, keep those whose Bounds lie inside the panel's ClientRectangle, and join their texts. The expected string is "New Item, Delete Item", which covers both the order and the fact that neither button is clipped. Only counting the buttons would not catch a button laid out past the panel's edge. For the flyout, I find DateEdit2's child button whose Tag is an EditorButton of Kind Glyph and call PerformClick, the same way a user's click goes. Then I ask FlyoutPanel2.FindForm() whether its window is Visible. The click has to happen before the snapshot, so I put it ahead of the assignment to shown.

The expected array grows from three items to five: True for the visible flyout window and the button text string. The quantity edit and the deferred BarButtonItem1.PerformClick stay the same, so the ledger and stock assertions afterwards still hold without change.

For teardown, I keep FlyoutPanel2 in a local captured outside the lambda. After the step sequence ends, which means no New_Purchase_Invoice is left in Application.OpenForms, I assert that flyout.FindForm() is Nothing. That shows the flyout's hosting window was taken down with its owner rather than left parented to an orphaned popup. One edge case is that FindForm might return the invoice form itself instead of a separate popup window. In that case the visibility check would pass trivially, but the null check after close should still hold, so the assertion remains meaningful either way. I also drop the stray blank line before the SaveAs helper.